The test-flow tests open the dashboard by starting the "PanelDashboard" plugin by hand and popping the sign-in page. The old comment explains this: sign-in did not reach the dashboard on this branch. It does now, so the tests should sign in as the demo user the real way and wait for the dashboard. The introduction before the questionnaire also has fewer "Next" pages than the tests tap through. Tests that stop partway through a test leave the app mid-flow, and the next test starts in that state. Each test should start from a clean, signed-in dashboard and leave the app clean.

Today ToDashboard waits a second and loops up to 8 times. Whenever a dialog frame ("+---") is on the page, it presses back. Otherwise it resolves IPluginFactoryGeneric, starts the "PanelDashboard" IBasicDashboardStart on the main thread and pops any modal. It stops once "[ New test ]" shows with no dialog. That imitates the end of sign-in without signing in, and its own comment calls it a stopgap. ToQuestionnaire then taps "Next" seven times before "ready". The introduction now has only four such pages, so the extra taps would land on the wrong screen.

I will replace the imitation with the app's real path. The shared test host gets a Restart that clears the ITimer timers and runs AppStartUp.AppStart, as the app's own restart does, then presses back up to 5 times while a dialog shows. It also gets a SignIn that types the demo credentials and accepts the EULA if asked; this moves there from the other test class that had it privately. ToDashboard becomes restart, sign in, then DoUntil "[ New test ]". I prefer this to patching the old loop because it exercises the real sign-in and dashboard start instead of a hand-built copy. Clearing timers matters because a test left mid-scan probably still has timers firing into the next test. Leaving a scan before its analysis is set up also needs the analyser's clear loops to use _listStripProfiles.Count instead of _numStrips, which is handled with this work.

The questionnaire tests stop partway through a test, so each one now ends with Restart to hand the next test a clean app. DoUntil's failure message now includes the page, which makes a missed wait readable. A test should show that ToQuestionnaire reaches "How old are you?" from a fresh restart, and that two questionnaire tests in a row both pass.